When the chat main list refresh fails, the short loading indicator is never dismissed. Even on success, the loading indicator is ended with null rather than the object it was started with. Refresh should always close the indicator it opened, on success and on failure.

Right now Refresh calls LoadingShortTransition.StartLoading() and throws away what it returns. The only cleanup is a Do on the success path of GetChatMainList(), which calls EndLoading(null). So an error from the chat list leaves the indicator up, and even the success path never hands back the object it got. I'd guess EndLoading needs that object to close the right entry, but I still need to check how it handles null.

The fix is to keep the returned loading object in a local and pass it to EndLoading. I'll use the Do overload that takes both onNext and onError handlers, so cleanup runs on either outcome. The error still reaches the subscriber, and Update still runs only on success. A test should check that EndLoading gets the same object StartLoading returned, both when GetChatMainList emits and when it errors.